When a Desjardins response names a virtual PIN pad, the terminal ID pulled out of it carries one extra trailing character. Because of that, the lookup against stored PINPAD records never finds the pad, and the transaction cannot use it. The extracted ID should match the stored TERMINAL_ID exactly.

The code finds where the terminal ID begins: the index of terminalIdResponse plus its length. It takes the end as the index of the "\x001Cc" separator. The substring length it uses is lastPartOfId - firstPartOfId + 1. Since lastPartOfId is the position of the separator itself, that +1 pulls in the separator character (\x1C) at the end of the ID. The string then never equals item.TERMINAL_ID in the LoadAllObjects query, and FirstOrDefault returns null. The old comment explains the +1 as zero-index compensation, which is wrong. Substring's second argument is a length, and the end index is already exclusive.

The fix is to drop the +1 so the length is exactly lastPartOfId - firstPartOfId, and to correct the comment. I'm not trimming afterwards because that would only mask the off-by-one. Edge cases remain: if the separator is missing, IndexOf returns -1 and Substring would throw. That probably deserves a look but is outside this fix. A test should feed a sample response and assert the extracted ID equals the expected terminal ID, with no trailing separator.